The test suite still pins down several purely visual battle details: enemy bodies that linger after death, scorch marks a bombard cannon's blast leaves on the ground, the orc catapult's arm swing and cup position, and the ground marks a war airship lays down. These checks should come out of the suite so it no longer locks in or slows down on that cosmetic behaviour, while the remaining presentation and wave-plan tests keep passing unchanged.

In the presentation tests, TheFallenAndTheScorchedGroundLastAWhile deploys a BombardCannon and a Ranger and readies the council. It then runs the battle for up to 6000 steps until something is killed and a cannon explosion effect appears. After that it checks that a fresh DestructionPhysics keeps exactly one body per dead enemy with a model index at or above BattlePresentation.FriendlyCount, and that all bodies are gone after a 60-second update. It also checks that ArtilleryGroundScars draws once with triangles during combat and draws nothing on the next wave outside combat. The only user of the static Blast predicate is probably this test, so it goes with it rather than being left unused; I still need to grep for other callers. Rewriting the assertions instead of dropping them makes no sense when the aim is to stop pinning this behaviour at all.

The same cleanup covers the wave-plan tests. There I drop the catapult arm-angle and cup assertions from the shared test method, leaving the Phalanx canopy checks that follow. I also drop the whole WarAirshipMarksLieOnTheGround fact. Whether DestructionPhysics, ArtilleryGroundScars, OrcCatapultArmAngle, OrcCatapultCup and WarAirshipMark are still used elsewhere needs a look before deciding their fate. Nothing new needs pinning. I only need to confirm that the neighbouring tests, such as CameraCullingCountsWhatIsOutOfView, don't depend on state this test left in the shared GameFixture, and that the suite still builds and passes.